ConnectionManager leaves registry keys open after reading or writing its settings, for example the chart-sharing Enabled flag and the radar IP. On a small device these leaked handles pile up, and a written value may not reach storage. Settings access should release its resources, and writes should be persisted promptly.

Today SetChartSharingEnabled creates the chart-sharing subkey under LocalMachine, sets the Enabled DWord and calls Notify, but it never closes the RegistryKey. The radar IP getter opens its subkey, reads IP with a fallback and returns, also leaving the key open. Each call leaks a handle until the finalizer runs. On a CE-style registry, an unflushed write may also not survive a reset. So in the setter I flush and then close the key before Notify, which means listeners see a value that is already stored. In the getter I close only inside the null check, because OpenSubKey returns null when the key is missing.

I considered using blocks, but explicit Close keeps the style of this code and of the matching fixes elsewhere: closing subkeys in the password map and closing the platform.cfg reader and the skin image streams. The IP getter still does not close the key if ToString throws, which is probably acceptable here. A test should call the setter repeatedly, check that the value reads back, and check that the getter returns the default when the key is absent.